When exporting without FTP and no export location has been chosen, the export fails instead of telling the user. Also, if the export throws or returns no records, it can still be treated as completed. The user should get a clear prompt, and the export should not count as completed.

In the non-FTP branch the code calls DirectoryPath.EndsWith right away. When the user never picked a folder, DirectoryPath is null or empty, so this either throws or produces a bare "\\" path. I want a guard first that shows "Please select an Export Location" through adr.Show and returns before any work starts. That is better than letting a later file write fail with a confusing error.

The _exportCompleted flag is the other gap. When allDdaContents is empty, the code shows the "No Records Returned" box, yet the message says the export was terminated while the code keeps going. That branch needs to set _exportCompleted to false and return. In the same way, an exception from DoStandardExport or the other export calls passes through the finally with the flag left as it was. I'll add a catch that clears the flag and rethrows, so callers still see the error and the cursor still resets. Tests should check three things: an empty path shows the prompt and leaves no files, an empty result set leaves _exportCompleted false, and an exception leaves it false and still reaches the caller.